In the CFDStamp facade, three methods (VerificateRFC, ValidateXmlSchema and getFileContentByHttps) use method-local variables named with a leading underscore, `_client`. That prefix normally marks a private field, so readers can take these short-lived locals for shared class state. The locals should follow ordinary local-variable naming so each method plainly reads as creating its own helper instance. Behavior must stay exactly the same.

Each of the three methods creates a fresh helper object, stores it in a local called `_client`, and returns the result of one call on it. The helpers are DoctoDigital.RFCVerification, DoctoDigital.ValidateXMLAgainstXSD and Implement.GetRepositoryInformation. The name suggests a field, but each `_client` is declared inside the method and never escapes it. The only problem is that the name misleads. I'm renaming each one to plain `client`. I'm also leaving alone the odd casing of the public methods and parameters, such as getFileContentByHttps, XmlToValidate and pRFCVerificate. Renaming those would change the public surface and could break callers, which is a far bigger decision than tidying a local.

I'll keep the types, the fully qualified names, the Feature attributes and the forwarded arguments exactly as they are. Each local is only visible inside its own method, so nothing outside needs to change. I should still check that the class has no field actually called `client` that the new local could shadow, because that is the one way the rename could matter. There is nothing new to test. The existing tests for these three methods, if there are any, should pass unchanged, and a clean build is enough to confirm the rename.